The patch-application code in the game data classes, such as BuffData, CabNpcConfig and CharacterExpData, uses terse local names like oo, o_tmp and l_tmp. They make the patching and appending logic hard to follow and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same across every data class that shares this pattern.

The patch method has two parts. The first walks patchData, looks up each key with TryGetData, skips keys that match no row, applies Patch to the row it finds, and re-indexes that row in nameDict under its possibly changed UName. The second copies the current array into a list, populates a fresh object from each newData string, writes it into data and nameDict, appends it, and replaces the array with the list. None of that is wrong. The trouble is that oo, o_tmp and l_tmp hide what each variable holds. In the first part a reader has to infer that oo is the existing row; in the second, that o_tmp is a newly created one. I'll use existingData, newItem and list.

This is a pure rename. I'll leave the logic exactly as it is, including the known quirks: after a rename the old nameDict entry stays in place, and a duplicate Uid or UName takes over the index while both rows stay in the array. Fixing those would change behaviour and belongs in a separate task. The same block repeats across many data classes, so I'll rename identically in each one, probably wherever the pattern appears. Since nothing should change, existing tests should pass unchanged. A useful check is still to apply a patch with both patchData and newData and compare the resulting array, data and nameDict against the current behaviour.